The state dump printed to the console covers dialogs, time scale, cash and unlocked level, but says nothing about enemies. When a level misbehaves, I want to see which enemies exist and where they are, so that scene state can be checked without attaching a debugger.

The dump method in Program already writes several Console.WriteLine lines. One lists which dialogs on gd are shown, and the last prints Time.timeScale and the PlayerPrefs values myCash and LevelOpen. Nothing in it reports what is alive in the scene, and enemy placement is the missing piece when a mission looks wrong. I'll add one line just before the timeScale line. It uses GameObject.FindGameObjectsWithTag("Enemy") and prints each object's name followed by transform.position. Going by tag needs no knowledge of enemy component types, and the file already relies on LINQ Select, so joining with string.Join stays in style.

I strip "(Clone)" from the names because spawned instances carry that suffix and it adds nothing. If there are no enemies, the line prints just "enemies at ". That is acceptable. I should probably check that "Enemy" is actually the tag the enemy prefabs use, since a wrong tag would leave the list quietly empty. A test would spawn a tagged object at a known position and assert that its cleaned name and position appear in the output.